Looking up a player's id by name only works while that player's client is still connected and their entity still exists in the world. After a player leaves, their id can't be found and an empty string comes back. The id should stay resolvable by name after the player disconnects.

Today the name-to-id lookup walks gm.clientPlayerIds. For each client it asks ConnectionManager for the entity id, fetches that entity from gm.World, casts it to EntityPlayer and compares EntityName with _playerName. All of that depends on live state: a connected client and a spawned player entity. Once the client leaves, probably its entry or its entity is gone, so the lookup falls through to string.Empty. It also costs a world lookup for every client on every call.

I'll have GameManager keep a name-to-id dictionary that is filled when a player entity is created. There the name and clientPlayerIds[_playerId] are both at hand. Entries are never removed when the client leaves. The lookup then becomes a single TryGetValue that still returns string.Empty on a miss. If the same name comes back with a different id, the latest spawn wins, because the entry is overwritten. The local-player branch using GamePrefs stays as it is. A test should spawn a named player, disconnect the client, and check that the same id still comes back, and that an unknown name gives an empty string.